Saving a new reading from the reading screen only works when the general map is somewhere in the navigation stack. When the screen is opened from another flow, such as a product or transport page with no map below it, saving breaks navigation: it can drop the wrong page or fail outright. The page underneath also does not learn about the new reading, so it keeps showing stale data. Saving should return to the previous page with the new reading shown there, and the map flow should behave as it does today.

Right now, once the reading is saved and mailed, the code walks `Navigation.NavigationStack` and removes the first page that is not a `PaginaMapaGeneral`. It then calls `InsertPageBefore` with a fresh map, anchored on `FirstOrDefault` of the existing map, and pops. That only makes sense when a map is in the stack. Without one, the loop removes whatever page comes first, which is probably the root or the product page. The anchor is then null, and Xamarin.Forms will most likely throw instead of inserting. Nothing tells the page below that a reading exists.

I'll put the whole remove-and-rebuild block behind a check that a `PaginaMapaGeneral` is in the stack, and leave its inside as it is, so the map flow is untouched. Before popping, I'll send a message through `WeakReferenceMessenger.Default` that carries the saved `lectura`. The product page can subscribe to it and show the reading. I'm choosing the messenger over having the page below re-query the database in `OnAppearing`, because the tests already drive list refreshes through messages of this kind. It also hands over the exact object that was saved. The message has to go out before `PopAsync`, while the page below is still registered.

Related places need a look. The DARP registration for a load should probably prefer the reading attached to the load over `lecturaEscollida`. Any `OnDisappearing` that reads `NavigationStack.Last()` must cope with the page already having been popped. A test should cover two paths. Saving from the product page should pop back with the stack otherwise unchanged and the new reading shown. Saving from the map flow should still end on a freshly built map.